The RO1 label routine builds its two texts (the KT value above the leader line and the KN value below it) by setting up every text property by hand, copying what other pipe labels already do. Any change to label styling, such as width factor, centring or defaults, has to be made here separately and easily drifts. The RO1 upper and lower texts should be created the same way as the other pipe labels. They should keep their current look: centred, 0.8 width, bottom/top aligned at ±0.2 of the height from the midpoint, horizontal, on the same layer with the same tags.

Right now this block creates two DBText objects inline. Each one calls SetDatabaseDefaults(db), uses TextCenter horizontal mode, takes height visina and a 0.8 width factor, and gets its string from tekst_KT or tekst_KN. They differ only in their string, in vertical mode (TextBottom for the upper text, TextTop for the lower one) and in the alignment point, which is sredina shifted up or down by 0.2 * visina. Both are then passed to dodaj_tekst_ro1 with lejer, podatak(1) and the tags "TEKST RO1 TEKST1" and "TEKST RO1 TEKST2". The only problem is duplication: these are the same settings a pipe-label helper should own.

I plan to replace both constructions with calls to the shared text builder, tekst_cijevi. I pass it the string, the alignment point, a rotation of 0, the height visina and the vertical mode, and hand its result straight to dodaj_tekst_ro1. The points and vertical modes are exactly the current ones, so placement stays the same. I choose this over writing a local helper just for RO1, because the aim is one definition of pipe text styling. I still need to check that tekst_cijevi uses TextCenter and a 0.8 width factor, and that it applies database defaults or something equivalent. If it does not, the rendered labels will change. I also need to confirm its parameter order, and that rotation 0 means horizontal.

dodaj_tekst_ro1 still receives a DBText entity, so the layer, podatak(1) and tags stay as they are. To verify, I would draw an RO1 label before and after the change. The two texts should have identical alignment points, height, width factor, horizontal and vertical modes, rotation and strings. The case where tekst_KT or tekst_KN is empty deserves a check too, to make sure the helper handles it the same way the inline code did.